On the goods receipt screen, typing a new prompt-payment discount and tabbing out recalculates the totals and writes the new totals and summary to the database at once. The discount itself is only written when the user presses Grabar. If the screen is closed without saving, the receipt keeps the old discount (for example 2 %) next to totals worked out with the new one (5 %), and the figures don't add up when it is reopened. The discounts used for the totals must be stored together with those totals. This applies to prompt-payment and to final-invoice discounts.

When the prompt-payment discount box loses focus, Actualizar_ImportesImpuestos runs the background task TareaAsincrona_ActualizarImportes_DoWork in the receipt header controller. That task takes the typed discounts as _dec_DescuentoProntoPago and _dec_DescuentoFinalFactura, recalculates the line and header amounts, and stores the header totals and the COM_EntradasMercanciaCabecera_Resumen rows straight away. The header's descuentoProntoPago and descuentoFinalFactura columns are written only by the Grabar path. Once this task finishes, the database holds totals that depend on a discount it has not saved.

There are two ways to fix this. One is to stop the task from persisting anything, so totals and discounts are saved together on Grabar. The other is to also persist the discounts inside the task. The immediate storage of totals and summary is existing behaviour that other parts of the screen probably rely on, so I won't undo it. I'll write the discounts in the same place, right after the totals, and only when mdl_ValorDevuelto.TodoCorrecto is still true. That way a failed totals write never leaves a discount stored without its totals.

For the write I'll use the existing g_obj_COM_EntradasMercanciaCabecera_Datos.Actualizar_VariosCampos, which updates a group of header fields in one call. I'll pass the header model's idProveedor, idImpuestoCabecera, idMoneda and fecha, the two discounts from the task arguments, and recargo with a null value treated as false. A narrower method that writes only the discounts would be cleaner. But Actualizar_VariosCampos already exists, and adding a new data method is more change than this needs. One thing to check: Actualizar_VariosCampos writes those other fields from the in-memory model too. If the user has changed the supplier or date on screen without saving, that value now reaches the database earlier than before. I still need to confirm the model only holds values the user already confirmed.

Next I'll copy the two discounts into g_mdl_INTERNO_COM_EntradasMercanciaCabecera_Modelo. Otherwise the model would still hold the old discount after the database changes, and a later Grabar or recalculation could write the old value back. The result of Actualizar_VariosCampos replaces mdl_ValorDevuelto, so a failure there is reported the same way as a failure in the totals write. Failures that raise Control_Errores still go through the existing catch.

The test needs a real receipt that the screen loads: a header with descuentoProntoPago 2 and one line for a new article with a quantity of 10 at a price of 10, giving an amount of 100. A helper builds the P_EntradaMercanciaCabecera form and reads its private g_obj_Controladora through reflection. It then loads the header and lines through the data classes, sets up VentasCompras_Impuestos_Calculos for a supplier, and gives it an empty list of summary columns. It also sets the header tax selector to id 1, as the screen would be after loading. The helper takes the receipt number and any extra columns and values, so other cases can reuse it.

The test runs the DoWork handler directly with the arguments the Tab would pass: 5 for prompt payment, 0 for the final-invoice discount, the date, the id and three false flags. It then reads the header back from the database. It checks that descuentoProntoPago is 5, that the header total is 114.95, and that exactly one summary row exists with the same 114.95. The expected total is probably 100 less 5 % plus tax type 1. Checking all three values together shows that the stored discount, the totals and the summary agree without Grabar ever running.